The remote-building speed-up state still reaches its owner through the old FSM route: FSM.LogicObj and its BaseModel. Other states now go through the state manager's target and its GameObj. This state should do the same, so the help prompt is placed over and tied to the right object.

Today, entering the speed-up state logs a message. It then takes the world position from FSM.LogicObj.BaseModel.transform and fetches HelpSpeedUpFrame (frame 28). It sets that frame's LogicObj to FSM.LogicObj, places helpSpeedUpUI at the position, and turns it to face the same way as the game camera. Other states are moving from owner paths like mOwnerMgr.mOwner.gbc, logicObj.resGameObj and mFsm.mLogicObj.mGameObject to StateMgr.Target.GameObj. BaseModel is also being replaced by GameObj in other places. Leaving this state on FSM and BaseModel keeps a second route to the owner alive, and that route probably won't keep building.

I'll read the position from StateMgr.Target.GameObj and hand StateMgr.Target to the frame. The billboard orientation and the frame lookup stay as they are. The rest of this state, and anything else that still uses FSM, needs a look. A test should check that the prompt appears at the building's GameObj position and that the frame's LogicObj is the state's target.